ScanDir takes its executable list by ref even though it never replaces the list; it only adds to it. This misleads readers into thinking the caller's list can be swapped out. Pass the list plainly, with the scanning behaviour unchanged, as part of a wider clarity cleanup.

ScanDir enumerates the "*.exe" files in a folder and collects them into a List<string> that it receives by ref. The caller creates the list once, scans the top folder, then walks up to 40 subfolders and stops when the count reaches 300. I need to confirm from the body that ScanDir only adds to the list and never assigns a new one. If so, the ref is noise: a List is a reference type, so mutations are visible to the caller anyway, and ref only implies a reassignment that never happens.

I am dropping ref from the signature and from both call sites. Nothing else needs to change, and the limits, the per-subfolder try/catch and the helper-prefix filtering stay as they are. This fits the other naming and comment cleanups going in alongside it. A test should still confirm that executables from the top folder and the subfolders accumulate in the one list.